The view model's members for the service mark error say "ServiceMask" instead of "ServiceMark". This holds for the backing field, the public flag that shows the error, and the command that decides whether to show it. The matching bool-to-string converter has the same misspelling. Everywhere else the field is called the service mark, so these names are confusing and hard to search for. Please rename them consistently to "ServiceMark" so the error display reads like the rest of the code. Showing and clearing the error must behave exactly as it does now.

Today the view model tracks the service mark error with a field `isShowServiceMaskError` and exposes it through `IsShowServiceMaskError`. It also has a command, `DisplayInvalidServiceMaskErrorCommand`, that sets the flag to `show && !IsServiceMarkValid`. The flag is reset to false both when the view model loads from the scanner context and when it clears its state. The logic is fine. The only problem is the "Mask" typo, which clashes with `ServiceMark`, `serviceMark` and `IsServiceMarkValid` around it.

I'll do a plain rename to "ServiceMark" on the field, the property, the command property and its assignment in the constructor. I'm not adding an alias or keeping the old names for compatibility. Nothing outside the app should be calling these members, and a leftover alias would keep the typo alive. The command body, the `SetProperty` calls and the two resets stay the same apart from the names.

Other code has to change with this. The page's code-behind runs the command from `ServiceMarkEntry_Unfocused` and `ServiceMarkEntry_Completed`, so both calls need the new name or the build fails. I'm also renaming the converter class `IsShowServiceMaskBoolToStringConverter` to `IsShowServiceMarkBoolToStringConverter` to match. The risky part is XAML. Bindings to `IsShowServiceMaskError` and static resource references to the converter are plain strings, so the compiler probably won't catch them unless compiled bindings are on. A stale binding would just leave the error hidden without any failure. I still need to search the XAML for "ServiceMask" and fix every hit, including converter resource keys.

A test should check that running `DisplayInvalidServiceMarkErrorCommand` with true on an invalid service mark sets `IsShowServiceMarkError` to true and raises property-changed under the new name. With a valid mark it should stay false. Running it with false should always clear the flag. I'd also check that both reset paths leave the flag false.